Clicking in the colour dialog's preview to pick a pixel often selects the wrong one. When the image's aspect ratio differs from the preview box, the picture is letterboxed and the chosen pixel drifts away from the spot clicked. A click at the far edge can even land past the image. Clicks should pick exactly the pixel under the cursor, and clicks in the empty margin beside the picture should pick nothing.

Right now pictureBoxPreview_MouseDown divides e.X and e.Y by the box's Width and Height. It then multiplies those fractions by resX and resY, which it reads from the buffer header, and truncates the result. That fraction assumes the image fills the whole control. In Zoom mode the image is scaled uniformly to fit and centred, so one axis carries margins. The border is also counted, because Width and Height are used and not the client area. A click exactly at the edge gives resX or resY itself, which is one past the last pixel.

I'll redo the mapping the way Zoom lays the picture out. The scale is the smaller of ClientSize.Width/resX and ClientSize.Height/resY. I subtract half the leftover space on each axis and divide by that scale. If the result falls below 0 or at or beyond resX/resY, I return early and leave _x0/_y0 untouched, so UpdateRGBPeek and UpdateRGBInfo are skipped. The float maths is fine because the result is truncated to int only after the bounds check.

An existing test clicks at Y=1, near the top of the box. With letterboxing, that point may now fall in the margin, so the test should click at box.Height / 2. The test should pin down that a mid-height click picks a pixel. A margin click should probably be tested to change nothing.